Dropping the speed tutorial scene can fail when its tutorial view was never created or has already been destroyed. The scene assumes the view is there and hides it unconditionally. Teardown should run cleanly whether or not the view exists. The scene file also carries using directives and an analytics field that nothing uses, and these should go.

In TutorialSpeedGameScene, OnDrop calls base.OnDrop() and then m_tutorialView.HideAndDrop() with no check. If the scene is dropped before the view is resolved, or after Unity has destroyed the view, that call can throw during teardown. Because the field is a Unity object, I'll guard with the implicit bool conversion, if (m_tutorialView). That covers a plain null and also a destroyed object whose C# reference is still set, which a plain != null check through an interface or object reference would miss. The view-extension HideAndDrop also checks for null, but I still want the guard right at the call site so OnDrop does not depend on that helper.

While in the file, I'll drop the unused m_analytics field and the imports for locations, gameView, gameView.Audio, settings, StreamVideoPlayer and Tween, since nothing here uses them. The sibling tutorial scene gets the same import cleanup and now calls m_analytics for its tutorial-started and tutorial-completed events. A test should drop the scene without a view and after the view is destroyed, and expect no exception.